The multiple-batch report never includes its Initial Charge section when a column starts from an initial charge. Only the "Total reflux" start gets it. Initial-charge runs should report their starting charge just as total-reflux runs do, so the report describes the run fully.

BuildMultipleBatchInitialCharge reads the initial condition into IC. It builds the "Initial Charge" results form, with its "Charge" tab, only when IC equals "Total reflux" or "Charge". For any other value it returns Nothing, and callers are expected to cope with the missing section. The value the document probably holds for an initial-charge start is "Initial charge", not "Charge". That literal never matches, so the section silently drops out for those runs. The tab is named "Charge", which probably explains the wrong string.

I'll change the literal to "Initial charge" in the condition and in the doc comment, and leave the Nothing fallback alone. The comparison is exact and case-sensitive, so I should check which other places compare IC against the same strings. A test should run an "Initial charge" document and assert that the Initial Charge section shows up, and that it is still missing for any other initial condition.